The podium results code uses throwaway one-letter names that make it hard to follow. The speed scoreboard tracks the displayed position in a variable called `r`, and the championship block looks up its course data into a variable called `c`. I want these renamed to descriptive names so anyone reading or changing the ranking logic can see what each value means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the networking and lobby scripts.

In `PodiumManager`, the speed results block keeps a counter `r`, starting at 1. It sorts `speedResults`, then walks them. When a player's `MaxSpeed` differs from `lastScore`, it moves `r` to `i + 1`, so tied speeds share a rank. It passes `r` to `SetRank` along with the points. Further down, the `MapData` for the `CourseType.Championship` entry is stored in `c`, and `c.SceneNames[1]` builds the scene name used for the bracket-round key checks. Both names hide what they hold, and `c` is easy to confuse with a loop or char variable. I'll rename them to `rank` and `championshipCourse`. The nearby `speedCourse` variable already follows that naming style, so these will match it.

This is only a rename, so nothing can change at runtime. I do need to catch every use in scope. For `r`, that means the declaration, the reassignment inside the tie check, and the `SetRank` call. For `c`, it means both the null check and the `SceneNames` index. I need to confirm `rank` doesn't shadow or clash with another local in that method. The same cleanup also touches `Launcher.SetHost` (the parameter becomes `isHost`) and the player count in `LobbyManager`, which only counts players, not spectators. A quick check of the podium is enough for testing: tied speeds should still get the same rank, and the championship scoreboard should still appear when the pre-round and a bracket result both exist.